The composite module class in IXRIRIO.TrovisCommonSIF uses local names that say nothing about what they hold. Loop variables are called icf4 or icf4Extended, which matches neither the type nor the field. The create routine counts with index1, index2, index3 and intValue. getNextParams reuses intValue for the block size, and the read-requirement property collects its result in flag. Anyone reading the parameter layout parsing has to work out by hand which index is the running offset and which is the loop counter. Please rename these locals so the code reads clearly. Behaviour must not change at all.

The class keeps a list of modules in sifs. Most methods walk that list with foreach: clearing the modified state, setting the language, reading, writing, streaming, and reporting errors. The loop variable is icf4 in one place and icf4Extended elsewhere. Neither tells the reader it is simply one entry of sifs. The requiresParentDirectoryDataForReading getter already uses sif for its loop variable, so that is the natural name to use everywhere.

The create routine is the hardest part to read. It reads a module count at position 0. It then walks one "location,CoreType;GuiType" entry per module. After that it walks, per module, a display name and a counted parameter block. The locals carry no meaning: index1 is always 0 and marks where the count sits, intValue is the module count, index2 is the running position into a_params, and index3 is just the loop counter. I want countOffset, nSIFs, parameterOffset and index instead. Then the header comment's layout maps directly onto the names.

parameterOffset must be the same variable that later goes by ref into getNextParams. The second loop continues from where the first loop stopped, so it must stay one continuous cursor. Renaming keeps that intact, as long as every increment and the ref argument move with it.

In getNextParams, intValue is the element count of one block. I rename it arraySize so it is not confused with the module count in create. In the getter, flag accumulates whether any module needs parent directory data for reading, so reading is more descriptive.

I am deliberately not restructuring anything. The repeated id.Split calls could be folded into one, and the comment notes that a malformed entry throws IndexOutOfRangeException. Either of those would change behaviour or exception types, which is outside a pure rename. The progress-offset logic in read and write also stays as it is. Since every renamed variable is a local, no other file references them and nothing else needs updating. The public and internal members, sifs, guiTypes, currentSifNames, getNextParams and the property names, are untouched. A quick scan still needs to confirm that no lambda closes over a renamed local in a way that changes capture. The progress lambdas capture nProgressOffset and a_ProgressDelegate, not the loop variable, so they are unaffected. I also need to check that a new name does not collide with an existing one in the same scope. The sif loop variables live in separate methods, index in create has no other declaration there, and reading is new in its getter.

Because only identifiers change, existing tests should pass unchanged. A test that pins this down would feed create a parameter array holding a count of two, two location entries, and two name-plus-block sections of different sizes. It would then assert that currentSifNames and each module's parameter block come out in order, with the second block starting right after the first. That checks the shared offset survives the rename. A round trip through writeToStream and readFromStream, plus the read-requirement property returning true when only one module needs it, would cover the other renamed spots.